Several private field names in the UI and level code are misspelled. In the level manager, the two arrays that hold the fade-in and fade-out TweenAlpha per level are spelled "Apha" instead of "Alpha". The main menu has similar slips: "Desgin", "Publsh", "TweenAphas". The misspellings make the code harder to search and read, and they invite more typos. The fields should be spelled correctly everywhere, with no change in runtime behaviour.

In LevelManager, Awake adds two TweenAlpha components to each of the entries in mGoLevels. One fades from 0 to 1 over 2 seconds, the other from 1 to 0 over 0.2 seconds. They are stored in mTweenAphaShow and mTweenAphaHide. The level-switch code then takes the show tween for newLevel and the hide tween for oldLevel, calls ResetToBeginning and plays each forward. Nothing is wrong with the logic. The problem is only the misspelled names, which don't turn up when someone searches for "Alpha". I'm renaming them to mTweenAlphaShow and mTweenAlphaHide. The other option is to keep the names and add comments, but that fixes nothing. The fields are private arrays, so they aren't serialized and Unity has no saved data to migrate. A rename can't silently break scene references here, though that's worth confirming for any field that turns out to be public.

The rename has to reach every use in the class: the assignments in Awake and the lookups for the show and hide tweens. If one is missed, the build fails rather than the code misbehaving. The same cleanup applies in UIMainMenu: mDesginObj, uiPublshBtn and mToastTweenAphas get their correct spellings in the declarations and every place they're used. There is no behaviour to test beyond the project still compiling. A quick manual level switch should still show the new level fading in over 2 seconds and the old one fading out over 0.2 seconds.